On the bill-of-lading pages, the issue, generate and booking actions take the selection condition posted back in the hidden field `hid_strSel` and pass it unchanged into the `GetOpBlissueUpdate` and `GetOpSeaeUpdate` update queries. Whatever text arrives in that field becomes part of the SQL condition. We want that selection text validated before it reaches the data-access layer, so only a well-formed condition is accepted. Ordinary selections must keep working. The extra VSID/SOURCEID and BLSTATUS restrictions must still apply. The same fix is needed on the sibling page that uses the same pattern.

Today each handler checks that `hid_strSel.Value.Trim()` is not empty and then hands it straight to `T_ALL_DA.GetOpBlissueUpdate`. The generate handler also appends `and VSID='…' and BLSTATUS='申请提单'` before that call. If it succeeds, the handler passes the same raw text to `GetOpSeaeUpdate`. The client builds the field as an " and …" fragment, so it is free-form condition text coming from the page. The VSID value already has its quotes doubled, but the selection itself gets no checking at all.

The project has a condition checker, `SqlCondition` in `CalbeRo.MvcShipping.Helper`, and I will route the selection through its `Checked` method. I will bring it in with a using alias so the short name does not collide with anything else in the file. `Checked` treats its input as one condition item, so it should not receive the leading "and". I will remove that prefix with a case-insensitive regex that matches optional whitespace, then "and", then exactly one whitespace character. Then I check the remainder and put " and " back in front, so the result keeps the shape the DA methods already expect. A cleaner option would be to make `GetOpBlissueUpdate` and `GetOpSeaeUpdate` accept parameters instead of a condition string. That would mean reworking the DA layer and every caller, which is too much for this fix. Checking at the call site keeps their signatures as they are.

In the generate handler I will compute `strSel` once and use it in both calls. That way the blissue update and the seae booking run against exactly the same checked condition, and the VSID/BLSTATUS suffix is still appended after it. The sibling page has the same three handlers with SOURCEID instead of VSID, and it gets the same treatment. As for edge cases: a value without a leading "and" is not altered by the regex but still gets " and " prepended, so it would now join the query with an "and" in front. Uppercase "AND" and tabs are handled by the regex options and `\s`. I still need to look at what `Checked` does with text it rejects, whether it throws or returns something empty. The handlers only catch a non-empty message string, so an exception would bypass the existing `alert` path.

Tests should cover several points. A normal selection such as " and BLID in (…)" must produce an equivalent condition and update the same rows. A leading "AND" in any case must be stripped only once. Text that `Checked` considers malformed must never reach either update. In the generate path, both DA calls must receive identical selection text, with the VSID/BLSTATUS suffix present only on the first.